When a match starts, the game scene does not pick up the opponent's id, level or card avatar, headgear and background from their Photon custom properties, because it looks them up under key names the players no longer publish. The opponent's data should load correctly again.

Right now the loop over room players reads the opponent's Photon customProperties under "PlayerId", "Level", "CardAvatarTemplateId", "CardHeadgearTemplateId" and "CardBackgroundTemplateId". The side that sets these properties probably now uses the short keys "pId", "l", "caId" and "hgId", plus "cardBackgroundTemplateId" with a lowercase first letter. I still need to confirm that against the code that sets them. Hashtable lookups are case-sensitive, so each lookup returns null and the "as string" cast gives null. int.Parse then throws on the id, so the level and card ids are never reached. Level uses TryParse, so a null there would fail quietly and give 0, but the throw on the id comes first. I am changing the reader to use the writer's keys rather than going back to the long names, because the short keys keep the synced properties smaller.

The background key breaks the short-name pattern. I need to check that it matches the writer exactly, casing included. Level keeps TryParse, so a missing "l" still gives 0 instead of an exception, while the other fields still throw if a key is absent. A test should give a remote player these exact keys and check that opponentPlayer's id, name, level and all three template ids are filled in.